The AUTOSAR V4xx domain interfaces are cluttered with "ARXMLPROPADAPTER-xxxxx: Adding property 'X'" comments above almost every property. One secure-com configuration interface carries one such comment per member: DataId, EventRef, FieldNotifierRef, FreshnessValueId, the getter, setter and method call/return references, and SecuredRxVerification. The comments only repeat the property name and point to internal tracker numbers, so they add noise and drown out the explanatory notes inside each property. Please remove these markers across the V4xx interfaces. Property signatures and the descriptive comments must stay exactly as they are.

In this interface, each property is preceded by a line comment naming ARXMLPROPADAPTER-10604 and the property it "adds". Inside the accessor blocks there are other comments that do real work. They say that DataId is free text with no numeric format enforced. They say FreshnessValueId is kept as a string like DataId, and SecuredRxVerification has no value set enforced. They also explain that getter, setter and method call and return are configured separately. Those inner comments are what a reader needs. The tracker markers say nothing the declaration doesn't already say.

The tracker markers look like leftovers from when the properties were introduced, and they have gone stale. I considered rewording them into summary doc comments, but that would only duplicate the notes already in the accessor blocks. Deleting the marker line is the minimal and clean option. I keep the region markers, property order, types and getter/setter shapes untouched. DataId, FreshnessValueId and SecuredRxVerification keep get and set. The reference properties stay get-only.

The same pattern appears in many sibling interfaces. The event, field and method deployment interfaces carry 10600. The service-instance collection set carries 10598 and the composite interface 10605. The sequence counter mapping carries 10608, and the element mappings carry 10602, 10607 and 10621. The Dest/Target reference wrappers carry 10623, the protocol/version element 10635 and the port interface mapping 10595. Those get the same treatment so the convention is consistent. I should also search the rest of the project for any remaining "ARXMLPROPADAPTER" markers, since more files are probably affected.

The edge case I'm watching for is a marker that sits directly against an explanatory comment. Deleting one line too many would lose real documentation, so each hunk should drop exactly the tracker line. There is no behavioural change here, so no new test is required. The check that matters is that the solution still compiles. A search for the tracker prefix should then come back empty, and the public interface surface should be unchanged.